The sub-grid inside a card gives the user no way to add or remove rows. Its navigator is hidden, and the grid no longer offers a blank row to type into. The card needs a small navigator under the sub-grid with only the "Новая" and "Удалить" buttons. New rows must get their defaults from the card, and deleted rows must be deleted when the card is saved. The navigator must keep whatever buttons it is told to show, even before the form is visible. Its buttons should be no wider than their text, so "|<" and "<" stay compact.

Today `PageNavigator.NewRecord` only moves the current cell to the grid's `NewRowIndex`. It returns early when `AllowUserToAddRows` is off, and the grid in `PageDataGrid` is now built with `AllowUserToAddRows = False`. So "Новая" would do nothing. Adding a row has to go through the owning grid instead, so that the data table's `TableNewRow` handler fills in `NewRowDefaults`. I rely on `PageDataGrid` exposing an `AddRow` for that; I still need to confirm its exact shape. `NewRecord` then just calls it when `PageDataGrid1` is set. The card path still throws `NotImplementedException`, as before.

For deletion, `DataGridView1.Rows.Remove` on a bound grid acts on the grid's rows and leaves the effect on the `DataTable` to the binding. I would rather be explicit. I will take the current row's `DataBoundItem` as a `DataRowView` and call `Row.Delete()`, so the row is marked deleted and the adapter issues a delete when the card saves. The existing guards stay in place: no grid, no current row, or the new row all return early. The cast assumes the grid is bound to a `DataView`, which is how `PageDataGrid` binds its table. A grid bound to anything else would fail here, and that is worth a look.

`Pager_Exists` currently reads back `Label1.Visible`. `Control.Visible` reports False whenever an ancestor is hidden, so before the form is shown the property claims there is no pager, whatever was set. I will keep the value in a private field, return that, and still drive the label and the first four buttons from the setter.

`SetButtonEvent` also forces the named button visible. That is wrong now that `formDefaultSub` calls `SetDefaultButtons` to hide everything except new and delete. Any later handler registration would quietly bring a hidden button back. Registering an action should not change what is shown, so that line goes. It needs a check that no caller relied on `SetButtonEvent` to reveal a button; those callers would have to call `SetDefaultButtons` themselves.

The buttons are `AutoSize` with the default grow-only mode, so they never get smaller than the standard button size. Switching them to `GrowAndShrink` lets them fit their text.

A test should cover the sub-grid in a card:
- "Новая" adds a row carrying the card's ParentKey and DefaultValues.
- "Удалить" leaves the row in the `Deleted` state rather than detached, and the next save removes it.
- `Pager_Exists` read before the form is shown returns what was set.
- Calling `SetButtonEvent` on a hidden button leaves it hidden.